The conversion code carries leftover clutter that makes it harder to read and keeps compiler warnings alive. There are locals that are written but never read: a worksheet count in the spreadsheet path, a list of temp file names that gets filled during the JPEG page export but is never used, and a StringBuilder built per slide in the presentation text code. The lambda that copies medium properties also uses a cryptic two-letter variable name. I want these cleaned up so the code is easier to follow and the warnings go away, with no change in behaviour.

The lambda inside the newMedia.AddRange call builds a Medium from each converted path. It then copies OcrResults (cloned through ObjectCopier), ValidationPages, the IsGenerated and IsForce*/IsPreventPdfGeneration flags, OcrResultsExportFile, PageCount and removedPages from the source medium m. The local that holds the new Medium is called "ne", which says nothing. Renaming it to newMedium makes the property copying read clearly. Scope and assignments stay the same, and the lambda still returns that object, so the renamed variable must appear in every assignment and in the return.

In the spreadsheet section, iSheetAmount is set from workbook.Worksheets.Count. Nothing in the visible-sheet logic around it uses that value; the comment that follows is about visibleSheets. I still need to search the rest of that method to confirm there is no later read before I delete it. Reading Count should have no side effect, so dropping it is fine.

In the JPEG export, sTempFiles is created before the per-page loop. Each page processed by jpegDevice.Process appends sDest to it, and after that it is never read. I'll remove both the declaration and the Add call. The stream handling, the progress report and the page numbering, which starts at 1 and goes up to doc.Pages.Count, all stay as they are. The same kind of cleanup applies in the slide text extraction: a StringBuilder is made for each slide and nothing uses it, so it can go. Text still comes from SlideUtil.GetAllTextBoxes as before.

I'm deliberately not restructuring anything else, for example turning the property copy into a copy constructor, because this should stay a behaviour-neutral tidy-up. For verification, the existing conversion tests are the right check. A multi-page PDF to JPEG conversion should still produce one file per page with the one-based suffix. Media created from converted files should still carry the same OCR results, flags and page count. Slide text extraction output should be the same as before.